The end-to-end test for the count/receiving flow stops once labels are printed and the form is cleared. It never checks that the count photo is taken and stored, or that the barcode board can look up a printed label and show its photo and transactions. Extend the test so it covers both. Then regressions in photo capture, file storage or board lookup fail the suite instead of being found by hand.

Today the test prints through BARDAA02, asserts that the master number starts with "ZID" and shows up in the printed output, then presses btnClear and asserts that tbBARDAB is empty. Nothing covers the photo path or the board. Before clearing, I enable the checkPhotos CheckEdit and press btnPlayPhotos. I assert that "拍照成功！" appears in Ui.Messages, read BarcodePhotoPath from QinDianPhoto for this DaoHuoNo, and check that the file exists through FileServer.LocalPath. I also capture DAB001 from the first tbBARDAB row before the clear wipes it, because the board needs that label afterwards.

Then I open BARDDAFrm ("条码看板"), pick the label and click btnSearch. btnShowPhoto lives on a tab page of tabPane1 that probably isn't shown by default, and clicking a control on a hidden page may not behave. So I walk up Parent until I reach the TabNavigationPage, select it, and pump Application.DoEvents before PerformClick. I don't hard-code the page name, since the walk survives the button moving between tabs. The assertion is that the first PictureBox in flowLayoutPanel1 has a non-null Image. Last, I switch to tabNavigationPage3 and assert that tbINVLAA's first LAA012 equals the label. That pins down that the board's transaction query matches the printed label. The board is disposed with a using block.